When a monster control lease is replaced by a new lease on the same monster, disposing the old lease sends the host a sight-out for that monster, even though the new lease still grants it. The monster then disappears on the host while it is still controlled. Disposing the old lease should leave the monster visible. Only when the last lease is disposed should the host get a single sight-out for it.

When a lease is cleared, the code decides whether to send a SightOutSig for its anchor. It checks whether the anchor is still the current one and whether another lease shares it. The sharing test counts an active lease only if it has the same hostId, room, world and anchor ObjectID and also a different anchor object (other.anchor != anchor). That probably meant to cover a respawned actor under the same ID. It wrongly skips the plainest case, a second lease attached to the very same VMonster, so the old lease sends the anchor out from under the new one. The fix is to drop the reference inequality and let the ObjectID match decide. While I'm here, the other actors a lease granted through remote never go out at all. They should also get a sight-out, unless PhysicalInterest still covers them or another active lease of this host in the same room keeps them.

The test spawns a monster and removes it from its VSpace so the host does not see it physically. It then attaches two leases to that monster and clears the host's received messages. Disposing the old lease must produce no SightOutSig. Disposing the current one must produce exactly one message: a SightOutSig carrying only the monster's ObjectID. That single-message check also guards against a second, redundant sight-out for extra granted actors.